The hook classes for the NPC event-args types (such as FindFrame_Deerclops_GetAttack3FrameEventArgs and its nested OriginalMethodDelegate) declare their orig_ and hook_ delegate types inline, next to the events that use them. Each copy carries its own hand-written commentary, and the wording already differs from one type to the next. Keeping Invoke and EndInvoke signatures in step means editing many files by hand. The delegate shapes should be declared in one consistent place. Subscribers must still see the same nested delegate names and signatures, so existing handlers keep compiling and still attach and detach.

Right now each nested static class here does two jobs. It exposes the ctor, Invoke, BeginInvoke and EndInvoke events, whose add and remove accessors call HookEndpointManager.Add or Remove with a reflection lookup of the target member. It also declares the delegate types those events are typed by, such as orig_ctor and hook_ctor taking object @object and nint method, and orig_Invoke and hook_Invoke taking int sequenceFrame and returning int. All of these carry EditorBrowsable(Never) and a summary written by hand.

The trouble is that the same shapes repeat across sibling files, each with slightly different prose. The GetAttack2 file explains the same ctor delegate in other words than the GetAttack3 file. If a signature changes, both the orig and hook variants have to be updated in every file, next to event code that has nothing to do with the delegate's shape. The sibling files are already being made partial (ConveyorBeltCollisionEventArgs, its OriginalMethodDelegate, GetAttackDamage_LerpBetweenFinalValuesEventArgs), and their delegate blocks are coming out. So the plan is to keep only the events in these files and let another part of each partial class own the delegate declarations.

I prefer this to the other options. Rewriting the comments so they match would still leave the duplication in place. Moving the delegates to namespace level would change their fully qualified names, and subscribers refer to them as nested types of these classes, for example as hook_ctor inside OriginalMethodDelegate. Keeping them nested in partial classes leaves the names unchanged and only moves where the declarations sit. The events here still mention hook_ctor, hook_Invoke and hook_EndInvoke unqualified, so the other part must declare them inside the same nested class for those names to resolve.

There are things I need to check. The classes in this file have to be declared partial, just as they are in the sibling files. Otherwise the other part cannot merge with them. orig_EndInvoke stays in this file for now while hook_EndInvoke leaves it. Whatever declares hook_EndInvoke elsewhere must not also declare orig_EndInvoke, or the build fails on a duplicate, so I need to look at exactly which delegates the other part provides. The BeginInvoke delegates sit between the hunks I am touching, and I need to check whether they stay here or move. The nested OriginalMethodDelegate class and the outer event-args class each have their own hook_ctor and orig_ctor with different parameters. They must stay separate nested types and not be merged into one.

Other places need the same treatment. The remaining event-args hook files should follow the same pattern so no type ends up declaring its delegates twice. The generator or template that produces the separate delegate declarations probably needs to emit exactly the signatures that were here: the self parameter first for instance members, then the original parameters, with the return types int for Invoke and EndInvoke and void for the constructors. The EditorBrowsable(Never) attribute should carry over so completion behaves as before.

For tests, building the project is the first check, since a missing or duplicated nested delegate fails at compile time. Beyond that, I would subscribe a lambda to the Invoke event on this OriginalMethodDelegate that returns orig(self, sequenceFrame) plus a constant, and check that invoking the delegate yields the changed int. Then I would remove the same handler and check the result returns to normal. I would do the same for the parameterless ctor event on the outer class. A reflection check that hook_Invoke and hook_ctor still exist as nested types with unchanged parameter lists would catch any drift in the names users depend on.